ContainsDataValues returns False for any picture type outside its explicit list, so the program's own data view maps are reported as holding no point values even though they are drawn from the data points. They should be recognised as containing data values, except the empty site map.

Today ContainsDataValues runs a Select Case over alPictureContent. A handful of named picture types return True, and variograms depend on the sampling design and on hard data. Any type not listed falls through and returns False. The data view maps that this program draws from the data points are not among the listed cases, so callers are told they have no values. I don't want to enumerate every data view map type as another Case, because IsaDataViewMap already knows that set and takes the sampling choice into account. So I'll add a Case Else that returns True when IsaDataViewMap(alPictureContent, alSamplingChoice) holds, and I'll exclude clsPictureTypes.EmptyPlotMap by hand, since that map shows the site with no points.

Note that the explicit cases use lclsPictureTypes while the new line uses clsPictureTypes. I should probably confirm that both resolve to the same constants. The new branch only runs for types that no earlier Case matches, so the named types and the variogram logic are untouched. VB's And does not short-circuit, which means IsaDataViewMap is evaluated even for the empty map. That is harmless as long as the function has no side effects, and that still needs a look. The summary comment should describe the broader rule.

A test should check three things. A data view map returns True. EmptyPlotMap returns False. An unrelated, non-data-view picture type still returns False. It should also cover one map under more than one sampling choice, if IsaDataViewMap depends on it.